The shared static that holds the player's current weapon colour is named `c1`, which tells a reader nothing. It is read and written from many places, including the main camera laser script, the spawner, the static status class, the laser hit handling and the debug report. Anyone tracing the colour-matching rules, such as shooting enemies of the matching shade or expert-mode shield checks, has to work out what `c1` means each time. I want the field to have a descriptive name that says it is the weapon colour. Gameplay behaviour must stay exactly the same.

Right now `staticStatus.c1` is a public static `Color` that holds the weapon's current colour. In the main camera laser's `init()` it gets a fresh value from `staticStatus.randomizeWeapon()`. That value is then passed to `GameTime.colorVines` and applied to both mushroom lights, to both lasers' mesh material colours, and to the laser line textures through `colourToNo`. Further down, the hit logic compares it to `shields.checkShieldColor()` in expert shield mode, and otherwise to `Enemy.shade` to decide whether a shot counts. The name `c1` gives no hint of any of this. The comment on the expert shield check even has to spell out "your colour" in words.

The fix is a plain rename to `weaponColour`, matching the British spelling that `colourToNo` already uses. I'm not wrapping it in a property or accessor. It is a static field written from several places (`intialize`, `fireweapon`, `spawner.RefreshColor`, and this `init`), and adding indirection would widen the change with nothing to gain. I also won't touch the local `black` colour or `tRedLaser` that `fireweapon` uses in the vision-shot branch. Those are separate names, and renaming them belongs to a different cleanup.

Because this is a public static in C#, every reference has to move in the same change or the build breaks. That covers the declaration and the `Color.black` reset in `staticStatus`, the initialise and fire paths, `spawner.RefreshColor`, the three `colorVinesLerp` calls in the laser hit code, and the `Report` line that prints the weapon colour. Unity may have serialised other scripts or scenes that mention the name. A public static field isn't serialised, so inspector data probably doesn't depend on it, but a quick project-wide search for the old name is still worth doing, comments included.

Nothing about operator precedence or conditions should change. The non-expert condition still reads `!shieldMode && shade == colour || visionshot > 0`, with `&&` binding tighter. I'm leaving it exactly as it is. For testing there isn't much beyond a build and a play-through. Colours should still randomise on fire, vines and lights should follow the weapon colour, matching enemies should die, and in expert mode matching shields should still react. The debug report should still print the weapon's colour name.